After closing a master project, the comparison view and the consolidated cash flow still hold the closed project's columns and figures. When a new master project is created afterwards, those views show stale data. Closing should leave both empty for the next master project.

Right now CloseMasterProject asks the master project's window to save, closes every MDI child, unhooks the CalculateEvent and DateEvent handlers, and clears the tree and the state. The comparison grid (viewComparision) and the consolidated cash flow control (consolidateCashFlowInMasterProject) are fields on the shell, not child windows, so they survive the close. The next master project probably reuses them and shows the previous projects' columns and figures. I reset both right after the children close. For the grid I cut Cols.Count back to 1, which drops the project columns and probably keeps only the fixed column. For the cash flow I give it a fresh empty Project and call RefreshDCFColumnsInMasterProject so its columns are rebuilt from nothing. A new Project is simpler than adding a separate clear method on that control. I also update the method's doc comment.

The test closes a master project whose tab was selected, so the consolidated cash flow has been filled. It then creates a blank master project and checks that the comparison grid has 1 column and the cash flow grid has 2 rows. That confirms nothing carries over into the next master project.